Nothing checks the seminar portal (Semigator) text of a course type today. A user opens the course types screen, picks a course type, goes to the design and content tab and opens the portal text editor. They answer "No" when asked whether to take the course description as the base. They then bold a word and save. Nobody confirms that the editor starts from the stored portal text, or that the edited markup reaches the database once the user saves. This text is published to the portal, so a regression here would quietly change or lose live content. We want a UI-level test that covers this path from start to finish.

The course types screen, frmKursStore, lists tblKursPool rows in gridKursStore. On the xtraTabOptikUndInhalt tab, btnSemigatorText opens frmReducedHTMLEdit. Before it opens, the screen probably asks whether to take the description as the starting text. Answering "No" should load the stored semigatorDescription into memoEdit1. btnMarkStrong wraps the selection in a strong tag, and btnOK hands the text back. lblSave writes the course type. I don't want to change the screen's behaviour. I want to pin it down the same way the neighbouring tests pin down additionalPriceInformation and the unit-length editor.

The setup follows those tests. I create a tblKursPool with a unique name and a known semigatorDescription. The screen saves a course type only when a tariff is ticked, so I also link a tblNMKurseTarife to a fresh tblMitgliedschaft with tarifArt.nurBeiKursbuchung. Without that link the save would likely raise a dialog and the assertion would fail for the wrong reason. I select the row by matching IDKursPool rather than by index, because other tests leave rows behind. I use MitDialogen with DialogResult.No so the question gets answered. Asserting that exactly one question came up shows that the prompt exists and that answering it is all the path needs.

Inside the editor, I first assert that the memo holds "Tabellen für Einsteiger". This is the stored text, not the description. I then select characters 0 to 7, which is exactly "Tabellen", and mark it strong. Saving must show no dialogs. The final check reads the record through a fresh session from start.AusDerDatenbank(). It expects "<strong>Tabellen</strong> für Einsteiger", which proves the text was both edited and saved, not just held in memory.